When saving a new extra-point rule, the warning alert only appears if the server answers with a bad request. Any other failure response, such as a server error, passes silently, so users think the rule saved. Every unsuccessful save should show the warning.

Right now OnSave calls ApolloServiceProxy.ExtraPoint.Create and shows the "AnErrorOccurred … TryAgainLater" warning only when respond.StatusCode equals HttpStatusCode.BadRequest. Responses like 500, 404 or 401 skip that branch, so the user gets no feedback about the failure. The fix is to test the response's IsSuccessStatusCode instead of comparing against one code. I prefer that to adding more specific codes to the check, because listing codes would always leave some out, and the success flag already covers the whole non-2xx range. With that, System.Net is no longer used here and its using goes, and the doc comment should say "error warning" rather than "bad-request".

The gift-store reminder is documented to run after every call, so it should still follow the warning. A test should pin down that a 400 and a 500 response both raise the warning and that a 2xx response does not.